The BCS Tools device type plugin keeps its build, deploy and online-change texts in its resource table, but the plugin's texts class has no typed way to read several of them. Code that needs the "different BCS Tools version" warning, the build and deploy failure messages, or the online-change prompt must look the texts up by raw key, or cannot show them at all. Each of these texts should be readable in the same typed, culture-aware way as the existing texts.

The texts class in TelriRa.BcsToolsDeviceTypePlugin.Texts exposes entries such as PluginProducerProducerNotSet. Each is a property that calls ResourceManager.GetString with the key and resourceCulture. The build and deploy code paths probably need texts that have no property yet: version mismatch, installation path, build failure, build failure when there is no communication channel, build plugin title, building the solution before deployment, deploy failure, invalid port address, deploy message source, recompiled notification, unknown buildable, generate warning, and the online-change title and message. I will add one internal static expression-bodied property per key, all following the same GetString(key, resourceCulture) pattern. That keeps the lookup culture in one place instead of scattering raw string keys through callers. It matches how other plugin texts classes in this work expose their new entries.

Each key string passed to GetString must match its key in the .resx exactly. That includes Message_LoginUseOnlineChangingOfffline with its three f's. I will keep that spelling, because correcting it on only one side would make the lookup return null. The .resx entries probably need to exist or be checked alongside, and the callers need to switch to these properties. A test should read every new property under the neutral culture and assert that each returns a non-null, non-empty string. That pins each key string to its .resx entry, especially for the misspelled one.